The variable that tracks the outcome of the command exchange with the OBREREN controller is named `bResult`, yet `true` means the exchange failed and `false` means it succeeded. That inverted name makes the success check misleading to anyone reading it. I want the name to state what the flag actually tracks, with no change in behaviour.

The flag starts as `true` before the TCP connection is opened. For each frame, it becomes `false` when the reply is 6 bytes long, byte 4 is 0xff or 0xf9, and this is either the first sequence or no earlier failure has been recorded. Any other reply sets it back to `true`. After the loop, a `false` value prints the SUCCESS message for deactivating free exit. So `true` means an error, and calling it `bResult` reads backwards: `bResult == false` looks like a failure but in fact leads to success. I am renaming it to `bError` everywhere it is used, and keeping every value and condition as it is.

I could flip the meaning instead, so that `true` means success, but that would mean inverting every assignment and comparison. That carries a risk of changing behaviour in a rename that should be purely cosmetic. The branch where both arms set `false` is odd, but I am leaving it alone. Since nothing about behaviour changes, no new test applies; it is enough to check that the code builds and that the same replies still produce the SUCCESS message.